Generating a unique default or user-supplied name for brand types, departments and products is fragile. Every table wrapper builds its own row filter by hand, repeats the rule about deleted rows, and uses a "1 = 1" placeholder when there is no product scope. These filters drift apart easily and are hard to read. Callers should only say which rows the name must be unique among, such as within one product or across the whole table. Whatever rule applies to deleted rows should live in one shared place.

Today Get_Unique_NewName and Get_Unique_Name on the brand type, department and product tables each pass LifeMgrDataSet.Get_Unique_Name a filter string they assemble themselves. The department and product versions pass "Deleted = 'False'". The brand type versions pick either "ProductID = n" or the dummy "1 = 1" from pWithinProduct, then append " AND Deleted = 'False'". So the deleted-row rule sits in five call sites, and the brand type code needs a filler expression only so it has something to join onto.

I want each caller to pass only its real scope: "ProductID = n" for brand types within a product, and null everywhere else. The shared helper then owns any combining with the deleted-row rule. This depends on LifeMgrDataSet.Get_Unique_Name accepting a null filter and applying or deliberately omitting the Deleted condition itself. I still need to check that helper, and update it if needed, because other tables probably call it too. Keeping the placeholder approach and only tidying the strings would leave the duplication in place, so that is not the direction I want. Any other callers that still pass "Deleted = 'False'" also need a look, so the condition does not end up applied twice or in conflicting forms.

A test should check several cases. A brand type name is unique within its product but may repeat across products. Department and product names are unique across the table. A null filter does not throw or produce a malformed select expression. Deleted rows are handled the way the helper now defines, whether or not they count toward uniqueness.